The two-process network test covers joining, chat, a wrong password and leaving, but not what happens to a joined player once play gets going. Issue 24 asks that a joiner hold exactly the creeps the server has, with their health, and not a creep more or less. It should see the host's player swing its sword in the field. After dying there it should release its soul and come back in the hub where the server puts it, then be able to walk. None of this may raise an exception on either side, and the test should prove all of it.

Today the test hosts in this process and starts the built example as a second process that joins over TCP. It first tries a wrong password, then the right one, and walks the joiner up to a creep until one takes damage. Its only check on the joiner's creeps is a status line that contains that one creep's netId and health. The check cannot tell whether the joiner also holds creeps the server never spawned, or lacks some. Nothing covers the host fighting in the field, the joiner dying, or respawning.

There is also a hazard in how the wrong-password process is dropped. It is killed but not waited for, and its lines stay in _out. Any later check that scans _out, such as JoinerStatus or a search for "[Exception]", could then match output from the dead process instead of the real joiner. I wait for it to exit and clear _out before starting the real joiner, so every later check reads only the live one.

For the creeps I compare the whole set. On the server I build the list of netId:health pairs over every Creep, sorted the same way NetStatus sorts, and require the joiner's line to contain "creeps: " + that list + " |". The trailing " |" is the separator before the chat field, so an extra creep at the end of the joiner's list fails the match. A prefix match would miss that. Comparing whole sets is stricter than checking the one creep that was hit, and it needs no new output from the joiner.

For the sword swing I move the host's player to the field scene and wait until it is In_Game there. Then, three times, I place it 2.5 units behind the hit creep facing forward (with y pinned to 0) and press and release attack for a step. I assert that its PlayerCombat sheath state is TakenOut. That proves the host really swung. The joiner has no direct view of its copy of the host's animation, so its side of the swing is covered only by the later check that no "[Exception]" appears in _seen or _out. That check also covers the death and respawn.

Death and respawn need new joiner commands and richer status. I will extend the example's stdin handling with "release", which calls Init_ReleaseSoul on the DeathPromptManager as the prompt's button does, and "walk", which holds the forward key for 50 frames. NetStatus's "me" field will also report the scene name and the position, and I will update its header comment to match. The server takes the joined player's full health. The joiner must then report Dead, and after "release" the server must show it Active in the hub scene, within 0.2 of (5, 0, 5). The joiner must report map_hub at (5.00, 0.00, 5.00). Because y may print as -0.00, the pattern allows an optional minus sign, and I use Regex for it. After "walk", z must show at least two digits before the point. That shows the joiner really moved from its own side.

The test name gains FieldAndRespawn. The leave step at the end stays as it is.